Several self-test methods in the Gate class are named after a decision number: D237Review, D237PeriodLock, D237PeriodLockScreens and D237SelfTest. Those names say nothing about what each test checks. A reader scanning the class or a failure trace has to open the doc comment to learn what the test covers. The goal is for each test's name to state the behaviour it verifies, such as posting only ticked entries, months being closable, or lease end dates and opening windows. This is a rename only: no test should behave any differently.

These self-tests are private static methods on the partial class Gate. Each is named for a decision tag rather than for what it proves. The doc comments already describe the behaviour. D237Review checks that the review queue posts only ticked entries and that Confirm all asks first. D237PeriodLock checks that months are asked about first, locked as a run, refused in words, and shown on the Settings bar. D237SelfTest covers lease end dates and the opening window of the history screens. I am renaming each one after that behaviour: ReviewPostsOnlyTicked, MonthsCanBeClosed, MonthsCanBeClosedScreens and LeaseEndsAndOpeningWindows.

Within this file, MonthsCanBeClosed calls MonthsCanBeClosedScreens at its end, and the doc comment's cref must point to the new name, or the documentation build will warn about a broken reference. The Console.WriteLine headings stay as they are. The review one still prints "D237Review:", and that is acceptable because it is output text, not an identifier. Changing it would alter what the gate prints, which is beyond a rename.

Because Gate is partial, the calls that invoke these methods probably sit in another part, such as a runner that lists the self-tests. Every one of those call sites has to change, or the build breaks. I will search the whole project for each old name, including nameof uses and any strings that point to the methods, and update them. No behaviour changes. The check is that the project compiles and that the gate run prints the same findings as before, with every test still reached.